After an ad fails to load, for example while offline, it is probably never requested again, so rewarded and interstitial ads stop appearing for the rest of the session. A show call with no ad ready should run its fallback once, trigger a fresh load, and let a later call show normally. Every callback should fire exactly once per call.

My reading is that when a load fails, the ad manager stays in a failed state until restart. A failure probably leaves nothing to retry, so once the device is back online, ShowAwardedAd and ShowInterstitial find no ad and never ask for one. The same path can also call the caller's callback twice, or not at all, when a show is tried with nothing loaded. I want each show attempt with no ad ready to start a new load. Retrying inside the failure handler could loop forever while offline, so I prefer to retry on the next show call.

The test starts after boot with ads loaded and turns no-fill on through MobileAds.NoFill. It makes four rounds of rewarded-plus-interstitial calls and turns no-fill off before the third. The first round shows the ads that are already loaded. The second has none. The third only requests a load and still takes the fallback. The fourth shows. That gives 2 rewarded, 2 cancelled, 4 closed and exactly two "interstitial shown" lines. These counts cover both the retry and the exactly-once rule.